The social tests cover a friend proposing a trade, but nothing covers the rest of the trade. No test has the receiving club reply to an offer, adding one of its own reserve footballers and sending the reply, and none has the proposing club then decide the trade. As a result, nothing checks that a completed trade actually swaps the footballers: the maker should own the replied footballer, the taker should own the offered one, and no trade should be left pending. A test of this whole round trip through the real screens is wanted.

The existing trade test goes only as far as proposing. It opens the trade through openTrade, which walks from the footer's team menu to the sell list, presses the list's trade button, waits for the TRADE scene, and then picks the partner in the FriendImageWindow. That last step suits the proposer, who has to choose a friend. The receiving side and the deciding side never use the screens, so the reply flow, the decide flow, and the final swap of footballers go untested.

Replying and deciding both start from the same trade scene. What they don't need is the friend picker, because the trade already exists and the scene should open straight onto it. So I'll split openTrade. The navigation up to the TRADE scene becomes its own helper, openTradeScene. openTrade calls that helper and then does the friend-window step, so the proposal test behaves exactly as before. I could copy the navigation into the new test instead, but that would duplicate five steps, and they would drift apart if the footer path changes.

For the new test I set up two clubs with tradingClub and befriend them. The taker needs a reserve it can offer. I take it from its present box: the box item with target_type 1, received through receive_user_box_item, with a status of 0 asserted. The maker's offer goes in through the session API using propose_trade, with the taker's user_id and the maker's first team footballer. Doing the proposal through the API is fine here, because the other test already drives proposing through the screens.

Next the taker starts at the top and opens the trade scene, and I wait for the CanvasTrade. It presses e_LockAddPlayerButton and waits for a TradeListReserve panel with an offerable entry, then clicks that panel's eButtonYes. I read the id of the replied footballer from GetSendUserPlayerList before sending. The reply goes out with e_LockYesButton and a yes in the confirmation dialog, and I wait for the MSG_TRADE_D_TRADEREPLYCOMPLETION text formatted with the maker's name. Then the maker starts at the top, opens the scene, presses yes and confirms, and I wait for MSG_TRADE_D_TRADECOMPLETION formatted with the taker's name.

There are a few edge cases to handle. The scene may need frames to settle after the canvas appears, so I run 10 frames before clicking. The reserve list may show entries that can't be offered; the offerable helper should pick a usable one, and I should check that it really filters. It's also possible the reply footballer isn't in the send list until the panel's yes has been handled, so I read it only after waiting some frames.

The assertions need to pin down the actual swap, not just the messages. After the maker's decision, GameStateManager.mOwnedFootballerData on the maker's side should contain the replied id and no longer contain the offered id. On the server, get_user_team for the taker should list the offered footballer, and get_trade for the taker should return a null trade, so nothing is left pending. Together these show that the decision completes the trade in both directions and clears it. The server-side behaviour these checks depend on may have to change alongside the test, and I still need to look at that.